In the form code that builds the brace tab, the local collection that gathers the bracing, corner and group info view models is called `tstBraces`. That reads like leftover test scaffolding and hides what the collection is for. It should get a descriptive name so the tab construction is easier to follow, with no change in behaviour.

Right now the method takes the tab name from `treeInfo.Brace.DisplayName`. It builds an `ObservableCollectionEx<IRuleParameterExtendedProvider>` named `tstBraces` and adds `_bracingInfoVM`, `_bracingCornerInfoVM` and `_bracingGroupInfoVM` to it in that order. It then passes the collection to `NameIRuleParameterProviderExtended` along with "Brace" and `Visibility.Collapsed`. The `tst` prefix suggests a throwaway experiment, yet this collection is the real set of providers behind the brace tab. I'm renaming it to `braceTabProviders`, which says what it holds and who uses it.

This is a pure rename of a local variable, so only its declaration, the three `Add` calls and the constructor argument change. The order of the providers, the `ImageResourceName` assignment and the `_treeTabs.Add` call stay as they are. I'm not extracting a helper or restructuring the block, because that would widen a cosmetic change. No test is needed beyond checking that the brace tab still shows all three providers.